The battle effect scripts carry a pile of `using` directives for namespaces they no longer touch, such as replay, logging, web API and resource namespaces. They clutter the headers, trigger IDE warnings and create false coupling to other modules. Trim each file down to the imports it actually needs, with no change in behaviour.

This effect command file under Mana.GameComponent.Battle.Command.Effect imports Mana.GameComponent.Resource and several replay, log and web-API namespaces. That includes the RLog alias for Mana.Model.Replay.Log, plus Mana.Service.Replay, Mana.Service.Log, Mana.Library.Log and Mana.GameComponent.Service.WebApi. Nothing in the body seems to reference them any more. They probably remain from code that moved elsewhere. I keep the aliases that are still used, namely BattleCon, UI, Object and M, along with Mana.Model.Tutorial and Mana.GameComponent.Common.

Dropping a using only matters if some type resolves through it. That could be an extension method, or a short name that would become ambiguous or unresolved. I rely on the compiler for this: if the project builds cleanly, the removal is safe. I'm doing the same sweep across the other battle UI and result files. Where an alias such as CommonSoundHelper was the only reason to keep an import, I replace the use with GameAudioManager.BankType, through the Mana.GameComponent.Common.Sound import that stays, instead of keeping the alias. A clean build, with battle behaviour unchanged, is the real check here.